The absolute-URL JSON converter breaks in two cases. When it was built with an invalid base URL, reading a JSON array of links throws instead of leaving the links as they are. When the target property is declared as an interface such as IList<string>, building the result list fails. Both cases should deserialize cleanly.

When the incoming string looks like a JSON array (wrapped in [ and ]), the converter deserializes it again with a fresh AbsoluteUrlConverter built from _baseUrl.ToString(). If the constructor argument was invalid, _baseUrl is null, so that call throws a NullReferenceException. The surrounding catch swallows it and the intended nested conversion never happens. I'll pass _baseUrl?.ToString() instead, so the inner converter also gets a null base. I expect it to leave links unchanged, the same as the outer one, though I still need to confirm the constructor accepts null.

In the IList<string> branch, Activator.CreateInstance(targetType) fails whenever targetType is an interface, which is the common way a property gets declared. I'll build a List<string> when targetType.IsInterface and keep Activator for concrete list classes. Those still need a public parameterless constructor. Tests should cover an IList<string> property receiving an array of relative URLs, and a converter with an invalid base whose array links come back unchanged.